Two instances of this policy model that are equal by Equals, including the same LoadAverage values, usually produce different hash codes. That breaks dictionaries, hash sets and de-duplication that rely on the equality contract. Equal objects should hash the same, so that lookups and set membership behave correctly.

In GetHashCode, LoadAverage currently contributes its own GetHashCode. For a List that is the reference-based hash, as the existing comment already notes. The comment also says Equals treats two lists with equal contents as equal, so the model breaks the rule that equal objects must have equal hashes. Every other field in the method is folded in with the same pattern, multiplying the running hash by 59 and adding the field's hash. So the fix is to fold each LoadAverage element into the running hash in order, in that same pattern. I'll use LINQ Aggregate seeded with the current hashCode.

Hashing in order matches a sequence-style comparison. If Equals compared contents ignoring order, this would be wrong, so I should confirm how Equals compares the list. The existing null check stays in place. An empty list leaves hashCode unchanged. I need to make sure System.Linq is imported in this file. The element values are probably numeric, and v.GetHashCode() would throw if an element is ever null, so the element type needs a look. I'll also update the comment.

A test should build two instances with distinct but content-equal LoadAverage lists and assert that Equals is true and the hash codes match.